Em4200 actions ignore the sequence's force-cancel request. When a sequence asks to cut the current action short, the action still applies only its own transition rules, so scripted sequences cannot reliably interrupt Em4200. Forced cancels should let any next action take over, while specific actions can still refuse.

The shared Em4200 action base class currently only caches `myThink` and `myStatus` from the owner. It does not override `isPermitToNext`, so each action's permission check is whatever the generic base or the concrete subclass decides, and `battleCondition.isForceCancel` on the action controller is never consulted. I'll override `isPermitToNext` in this base class. It returns true when the controller exists and the force-cancel flag is set, and otherwise defers to the base. That is simpler than touching every concrete action the way some Em4000 subclasses special-case Grapple, Appear or Patrol.

Some actions must not be interruptible, so I'll add a virtual `isForceCancelable` hook that defaults to true. Subclasses can return false to opt out. `myActionController` may be null, so the null check matters. The parameter type `ActionCode` now lives at `app.ActionCode` rather than `app.Action.ActionCode`, matching the Em4000 signature updates. Tests should check three cases: the flag set allows any next action, an opted-out action falls back to its normal rule, and with the flag clear behaviour is unchanged.